In the "filter by" combo box, choosing payment method should list the leading entry first, with the payment methods after it in alphabetical order by description. Today the leading entry is sorted in with the others and can end up somewhere in the middle, which makes the filter confusing.

For the payment-method filter, the code first adds `paymentMethod` to `filterByComboBox.Items`. Its purpose is unclear from these lines, but it is probably an "all" or placeholder entry. It then adds every entry of `CachedData.PaymentMethodList` and finally adds a `SortDescription` on "Description" to `Items.SortDescriptions`. That sort applies to the whole item view, so the leading entry gets sorted in with the rest. It also probably stays on the collection view when the combo box is refilled for another filter type, unless something else clears it. That still needs a look.

Instead, I'll order a copy of the cached list by `Description` with LINQ `OrderBy` before the loop adds it, and drop the view-level sort. This keeps the leading entry at index 0 and leaves the cache's order alone. `OrderBy` is stable, and it puts null descriptions first rather than throwing. I'll name the lambda parameter `paymentMethod1` so it does not clash with the existing local. The other filter cases may use a similar sort and need checking. A test should confirm that the first item stays first, that the remaining items are in ascending description order, and that switching to another filter type does not carry the sort over.